The document-row code that deals with bills of materials still uses the old member names of the `TipoDistintaBase` enum for kit and neutral bills, such as `Kit` and `Neutra`. The enum's members now carry the `DistintaBase` prefix, so this file no longer matches the shared type and will not compile. The file needs to use the current names and keep its behaviour. After implosion, kit and configurable rows must still count as stock rows. Each bill type must still open its own management card. The neutral type must still resolve its base article code.

The file uses `TipoDistintaBase` in three places. After `Entity.ImplodiDistintaBase(riga.IdRiga)` it sets `riga.IsRigaDiMagazzino = true` when the row is a kit or a configurable bill. A switch on the bill type calls `ClientCommand.ShowCard` with the matching view name: "GestioneDistintaBase", "GestioneDistintaBaseKit", "GestioneDistintaBaseBundle" or "GestioneDistintaBaseNeutra". A second switch first gets the revision through `AlbeTorDistintaBase.GetRevisioneDistintaBase` and checks `IsValid`. For the neutral type it instead reads `ParametriAzienda` to take the base code from the article code. The enum members for kit and neutral are now `DistintaBaseKit` and `DistintaBaseNeutra`, so every old `Kit` and `Neutra` reference breaks.

I am only switching the references to the current names. I could add the old names back as aliases with the same values, but then one value would have two names. A switch that ever listed both would fail with a duplicate case. Sibling files move to the new names in the same way, for example `Operativa` becomes `DistintaBase` and `Bundle` becomes `DistintaBaseBundle`. The `TipoRigaDocumento` names `Merce` and `Testo` are also being replaced there.

This file also uses `TipoDistintaBase.Base` and `TipoDistintaBase.Configurabile`. I leave them as they are, but I still need to check that both exist on the updated enum. If they were renamed as well, this file still won't build. If they are separate values from `DistintaBase` and `DistintaBaseBundle`, I need to confirm that the card mapping stays right. The type is probably stored as a number in the database, so I also want to confirm that the numeric values did not change with the names. Tests should check that each bill type opens the correct card, and that kit and configurable rows become stock rows after implosion while other types do not. The whole solution should build with no leftover old names.